The soccer agent's data classes expose the ball and goal Transforms under misspelled field names, `ballTranform` and `goalTranform`. Anyone reading or extending the observation and reward code has to remember the typo, and autocompletion and searches for "Transform" miss them. Rename these public fields to the correct spelling, `ballTransform` and `goalTransform`, everywhere they are used, including the reward code that reads the goal positions. Nothing observable should change: every observation value, distance and reward must come out exactly as before. Only the names are fixed.

The handler keeps two nested data classes. `SoccerBallData` holds a public `ballTranform` that `InitializeBallData` assigns from the ball passed in. `GoalData` holds a public `goalTranform` that `InitializeGoalData` takes from the goal's `SoccerGoal.ScoredDetectionCube`, not from the goal object itself. Nearly every observation reads these fields. That covers the agent's direction and clamped distance to the ball, the ball's height relative to the agent, the ball's distance to each goal, the alignment dot products, the ball-movement alignment with a goal, and the per-tick change in ball-to-goal distance. The handler's own per-step code also uses them: `currentDistanceToBall` and the kick-direction vectors `BallToTargetGoal` and `BallToDefendGoal`.

There is no bug in behaviour. The only problem is the missing "s" in both identifiers. Because the fields are public and read from outside the class, the typo spreads. The reward code that checks, in ROOM_4, whether the ball is nearer the agent's own goal reads `defendGoalData.goalTranform` and `targetGoalData.goalTranform` directly. Fixing the spelling now costs less than fixing it after more callers appear.

I plan a plain rename of the two fields and not a wrapper. One alternative is to keep the old names and add correctly spelled properties that forward to them. That leaves two names for one thing, and the misspelled one stays the field that actually gets assigned. Another alternative is to hide the fields behind getters. That changes the access pattern for no gain, since callers already read the fields directly and the initializers are the only writers. A straight rename keeps the types, the assignment points and all the arithmetic identical. The only thing that changes is which token the compiler resolves.

The one edge worth a check is serialization. These are public fields in plain nested classes. If either class is marked serializable and the inspector or a scene asset stores a value for them, renaming would drop that stored reference. In that case I would need to preserve the old serialized name. Both fields are assigned at runtime by the initializers, so any stored value is probably overwritten anyway. I still need to look at whether either class is serialized and whether any prefab or scene holds data for it. I also need to search the whole project for any remaining `ballTranform` or `goalTranform`, including other agents or rooms under the same namespace, because the compiler will flag every missed use as an error.

The places that have to change are the two field declarations, their assignments in the initializers, all reads of the two fields inside this file, and the reward code that reads goal positions for the ROOM_4 post-reward check. Every expression keeps its form. The agent-to-ball distance stays clamped to `ObservationClampDistance` and divided by it. The ball-to-goal distances stay unclamped. The ball speed stays divided by 10. The flattened dot products stay the same. Expressions such as `ballTransform.transform.position` keep their current structure, and I am only touching the name.

A compile is the first test, because a missed reference simply fails to build. Beyond that, a test should pin down that observations are unchanged after the rename. It should place the agent, ball and goals at known positions and assert that `AgentDistanceToBall`, `BallDistanceToTargetGoal`, `BallDistanceToDefendGoal`, `AgentDirectionToGoal` and the alignment values match the values computed before. It should also assert that the ROOM_4 rule still withholds the post reward when the ball is closer to the defended goal.